Looking up the default user-mapping rule currently wipes the shared mapping list. Any caller holding a list from an earlier full read suddenly sees it empty. A default-rule lookup should leave the previously read mappings intact. Only a full read should refresh them.

GetMappingList always calls _cntMappingList.Clear() before walking the nodes from strMappingRuleXPath. When defaultRule is null it fills that list with every rule. When defaultRule is non-null it is only hunting for the first rule whose uiDefault is 1 and writing it back through the ref. Per the summary, it adds nothing to the list in that case. So a default-rule lookup leaves the shared instance empty, and any list handed out earlier is emptied as a side effect. The clear belongs only to the full-read path.

I'll guard the Clear with defaultRule == null. I'll also reword the summary and the inline comment: the list is refilled on each full read, and a default lookup leaves it untouched. The loop body probably already skips adding rules in the non-null case, but I should confirm that, or the list would grow. A test should do a full read, then a default lookup, and check that the earlier list still holds the same rules. It should also check that a second full read still replaces the contents rather than appending to them.